When an admin edits an existing document on a student's profile Documents tab and clicks Update, the change is saved as a second copy rather than replacing the existing record. The student ends up with duplicate documents, and the original still shows the old description. Editing a document should update that same record in place, so the student keeps exactly one document and it carries the new description.

In StudentDocumentsComponent, the edit flow sets IsUpdate and keeps the selected StudentDocument. On save, though, it builds the same DtoForFileUpload it builds for a new upload: RequestFor, SubRequestType, Value set to the student id, the description and so on. Nothing in that request says which document is being edited. The server can only treat it as a new upload, which explains the duplicate. The fix is to give DtoForFileUpload an Id and have the component fill it with StudentDocument.Sno when IsUpdate is true. In every other case Id is 0, including when StudentDocument is unexpectedly null, so a fresh upload keeps its current behaviour. The storage endpoint then has to treat a non-zero Id as "update this row" rather than insert. That server-side handling of the Id still needs checking, and it probably lives in the upload handler's save path.

The test pins the user-visible outcome. I upload one document for student 7 through StorageClient, open the documents tab, click the edit button, change the textarea to "Birth certificate, attested" and press Update. Then I wait for the "Document uploaded successfully!" toast. The key assertion is that GetDocumentsAsync(7) returns a single document, not two, and that its Description equals the new text.